The position-correction code of PruefAnsichtDienst is spread over several partial files, and each file names the same edits differently: one says Werte, another Einsetzen or Ersatz; deleting is Entfernen, Loeschen or Weg; merging is Zusammenfuehrung, Zusammenfuehren or Verschlungen. Filters over the shared correction log cannot agree on which entries they mean, and the build breaks. Every part should use one consistent set of operation names. Saved rules should also map the three correction choices (long text up, no position, surcharge) to the matching rule actions, so they behave as the user chose.

Right now this file checks log entries against PositionsOperation.Werte, Teilung, Einziehen, Neu, Entfernen, Heben and Zusammenfuehrung. The sibling partial files of the same class use different names for the same steps: Einsetzen and Ersatz for value edits, Zerlegen for splits, Loeschen and Weg for deletion, Aendern and Anhalt for moving text into a long text, AlsRabatt and Rabatt for surcharges, Hinter for moving, NeuAnlegen next to Neu. All of them read and write the same log through BelegKorrekturen. An enum holds only the names it declares, so most of these references do not compile. Even if they were aliases, a switch over them would be fragile and hard to read.

I am settling on one imperative vocabulary and using it everywhere: LegeAn, Teile, FuehreZusammen, Verschiebe, SetzeWert, Loesche, AlsLangtext and AlsZuschlag. In this file that means renaming the references in several places. These are the clearing of value edits for a position, the grouping in AltWerte, the split and long-text sets used to merge values, the lookup of LegeAn entries for highlights, IstAktion, the id-filling and validation in WendePositionsAenderung, and the operations built for splitting and merging. The meaning of each site stays as it is. WendePositionsAenderung still gives a LegeAn or FuehreZusammen without an Id a fresh id from NeueId, and a Teile without Id2 still gets one. Those two operations are still exempt from the "Diese Position gibt es nicht." check. A new SetzeWert still replaces the older one for the same Id and Feld, and the three actions still replace each other for a position.

I considered keeping the old names as extra enum members with the same values. I rejected it: the sibling files already show how quickly different names for one meaning spread, and duplicate values make switch arms and any name-based output ambiguous. The sibling files need the same renaming, for example the Loesche, AlsLangtext and AlsZuschlag filter in the change summary and the SetzeWert and AlsLangtext cleanup loop. Those edits go along with this one.

The rule-saving switch has the same problem in a different form. It maps PositionsKorrekturAktion to PositionsRegelAktion, but its arms (Drin to NehmeAlle, Draussen to LasseAus, default ZeileTrennen) do not match the three choices the dialog offers. I am mapping LangtextNachOben to ZurPositionDarueber and KeinePosition to KeinePosition, with the default arm going to Zuschlag. Any value not named there therefore becomes a surcharge rule. That is right only if the enum really has just those three members, so I still need to check its definition.

One edge case worries me. If PositionsAenderung is stored with the operation written as its name, existing logs on disk would carry the old names and might fail to load or come back with the wrong operation. I still need to look at how the log is serialized before relying on the rename alone. If it is name-based, old entries need a way to be read under the new names.

Tests should cover the following. A LegeAn without Id receives a fresh id. A Teile without Id2 receives one. A FuehreZusammen is accepted for ids not yet in the view. A second SetzeWert on the same field replaces the first, while one on another field does not. Loesche, AlsLangtext and AlsZuschlag replace each other for the same position. AltWerte groups only SetzeWert entries by position number. Each of the three correction choices is saved as the matching rule action.